When the connect command to a remote host throws, for example on a transport failure or timeout, the open-confirmation handler stays subscribed on the HID profile. Later confirmations can then reach a stale handler and subscriptions pile up across retries. A failed connect attempt should clean up after itself.

Before sending Connect_Remote_Host, the connect routine subscribes confirmInfoReceived to BtModule.HidProfile.HidOpenConfirmationEvent. It then resets responseWait and calls BtModule.SendHidCommand. If that call throws, the exception escapes and the subscription stays in place. Each failed retry adds another stale handler, and a confirmation arriving later may wake a handler tied to an abandoned attempt. The unsubscribe on the normal path probably happens further down, but it never runs on this path.

My fix is to wrap just the send in a try/catch that unsubscribes and then rethrows. Callers still see the original exception unchanged. I'm not using a try/finally around the whole method, because on success the handler must stay subscribed until the confirmation arrives. Whether the other failure exits, such as a short response or a wait timeout, already unsubscribe still needs a look. A test should make SendHidCommand throw and check two things: that the same exception propagates, and that HidOpenConfirmationEvent has no leftover handler.